The reinforcement drawing code decides between its MONO and non-MONO behaviour by comparing the section's system type against a provider-specific enum. The section now reports its system type through the shared Solmelix.STA system type, so these checks should use that type, with Piplatte as the MONO case. Every system type should keep its current drawing: the same embedment depths and the same number of bars.

This file branches on system type in three places. When the section is not MONO, the working embedment depth `einbindetiefe` drops by 8 before the second leg loop. MONO picks stirrup indices 4 through 11, eight bars; other systems pick only 4 and 6. In the lower view, `depthY` (the chosen depth less 117) also drops by 8 for non-MONO systems. All three compare `GetSection().Systemtyp` with `STAProvider.Systemtyp.MONO`. That no longer matches the type the section probably reports now. The related drawing files are moving their own checks (`AnchorType.Beton`, `SystemType.Bernoulli`, `Systemtyp.XT`) to `Solmelix.STA.Types.Systemtyp.Piplatte`, so I do the same here rather than add a mapping layer that converts between the two enums.

I keep each `==` and `!=` as it is, so only the enum member changes and the logic stays put. This relies on Piplatte being the value that used to mean MONO. That still needs a look against the type definition. The comments still say MONO, which I can leave or reword. A test should cover both cases. For Piplatte it checks eight bars at indices 4–11 and no extra 8 subtracted. For any other type it checks two bars and the depths reduced by 8, so a chosen depth of 400 gives 283 for Piplatte and 275 otherwise.